Three things in the longwall support behaviour go wrong. First, with a deadband set, supports creep even though no reading has changed since a reset. Second, advancing the last support does not draw its neighbour after it, as every other support does. Third, with the alternate method on, an advance that overshoots is not pulled back to within reach of its neighbour. In each case the roof line comes out wrong. I want unchanged readings after a reset to move nothing, the last support to behave like the others, and the alternate method's pull-back to work.

The reset path stores the raw extension in both `LastPushAmount` and `RelayBar`. Update, though, subtracts `Deadband` from its readings before comparing them with `LastPushAmount`. So with a non-zero deadband, the first frame after a reset sees a difference of about the deadband and moves supports that should stay put. I'll store `ext - Deadband` in `LastPushAmount`, clamped at zero so a reading inside the deadband doesn't go negative. `RelayBar` stays raw, as the neighbouring comment already says, and that comment needs trimming so it no longer claims `LastPushAmount` is raw too.

The neighbour-drawing loop runs `CdGl_JointNo` from 1 to below `maxx - 1`. If `maxx` is the component count, as it probably is, the last index never gets a turn, so advancing the last support never pulls the one before it. I'll make the bound `< maxx`. While checking that loop, I see the moved transform belongs to `Components[CdGl_JointNo - 1]`, because its `LastPosition` is the one updated. Yet the relay-bar debit and its 0..`MaxStroke` clamp are applied to `comp`, the current index. The debit belongs on the previous component, the one that actually moved.

In the alternate method, the pull-back guard measures `currentDist` against `SettledPosition` and skips when it is greater than zero. That refuses exactly the pull-backs that are wanted. The intent is to refuse only those that would carry a support behind its settled plane, so the test should be `currentDist < 0`, with the comment to match.

Tests should pin down three things. After extending support 4, its gap to support 5 is at most about 0.09. With `AlternateMethod` on, extending support 0 leaves support 1 at support 2 plus 0.09. With `Deadband` set after a reset, nudging a support and running frames leaves support 1 where it was.